Across the JobManagerDataContract message classes, the field-dispatch switches are written as `switch ((fieldId % 10))`, and in a couple of places as `switch ((int)(fieldId % 10))`. The doubled parentheses and the useless cast are noise that code analyzers flag. We want the same plain form everywhere, with no change in behavior.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all begin with `switch ((fieldId % 10))` and then route to cases such as 2, where the exact id like 2135142 is checked. The extra parentheses do nothing, because the switch statement already brackets its expression. In other files the same pattern also appears with an `(int)` cast, which adds nothing either, since `fieldId` is an int and int modulo int is already int. I am not going to rework the nested `if ((fieldId == ...))` comparisons or the casts in the assignments. Keeping this to the switch expressions keeps the edit small and easy to review across all the files.

Whether the code is written as `switch (` or `switch(`, and `%` with or without surrounding spaces, I keep each file's existing style and only drop the redundant parentheses and cast. The compiled behavior is the same, including for negative ids, because C# `%` keeps the sign of the dividend either way and those ids still reach the default path. The remaining files in the namespace probably need the same cleanup, so I will search for every remaining `((fieldId` switch. Existing round-trip serialization tests for get/set values and field definitions should still pass unchanged, and that is all this change needs to confirm.